Reading the instrument's clock and supply voltage crashes when the instrument sends no lines back. This happens with an instrument that neither echoes nor replies. The readers should return the documented defaults instead: DateTime default for the clock and 0.0 for the voltage. A second problem is that the supply voltage and the configuration's pathlength and firmware values come out wrong on machines with a non-English locale, for example German, where the decimal separator is a comma. Readings must not depend on the host's regional settings.

In GetTime and GetSupplyVoltage, the code indexes response[0] straight away. If the sender returns an empty collection, that indexing throws before the existing guards, timeString.Length > 1 and voltages.Length > 0, ever run. So the comments promising a default DateTime and 0.0 are not true in that case. I'd rather not wrap the calls in try/catch. It's simpler to take the first line with FirstOrDefault and fall back to an empty string. Splitting "" gives a single empty token. For time, the length check then skips parsing and time stays at its default. For voltage, double.TryParse fails on the empty token and sets voltage to 0, which is also what an unparsable value gives.

The voltage parse, and the PATHLENGTH and Firmware parses in the config-line switch, use the current culture. Under de-DE, "12.00" does not read back as 12.0, so the values are wrong. The instrument always sends a dot, so these calls should pass CultureInfo.InvariantCulture. I'll leave the integer parses (Endcap) and the Memory regex alone, since they have no decimal separator. I probably also need a `using System.Globalization` here if it isn't already present; the TryParseExact call already uses CultureInfo, so it likely is.

For tests, I want a fake connection that answers every write with only an empty line and the prompt. Through it, GetTime should return default(DateTime) and GetSupplyVoltage should return 0. I'll also run the existing clock and voltage test under de-DE and restore the original culture afterwards, so it pins down that "12.00 V" reads as 12.0.